The local variable names in `SceneFadeEvent` are misleading and make the fade setup hard to follow. In the `FadeObject` constructor, a variable called `renderers` holds a single renderer, and `renderers1` says nothing about what it holds. In the object-group loop, `tmpObj` hides that it is a scene object. I want these locals renamed to say what they are, with no change in behavior, so the next person can reason about the fade logic without first decoding the names.

The `FadeObject` constructor fetches the target's own `Renderer` with `GetComponent` and stores it in `renderers`, a plural name for one component. It then fetches `GetComponentsInChildren<Renderer>()` into `renderers1` and calls `SetAsFadeGo` on each entry. The names make both variables sound like collections of the same kind, which hides the real difference between the object's own renderer and the child lookup. Further down, the loop over `objectGroup.sceneObjectList` calls each element `tmpObj`. It then either wraps `LoadPrefab` in a new `FadeObject` or registers `OnFadeObjectLoaded` through `RegisitOnLoaded` when the prefab is not loaded yet.

I'm renaming the locals to `ownRenderer`, `childRenderers` and `sceneObject`, and nothing more. Every use sits inside a single method body, so the renames are local and no other code needs to change. I'm not touching logic here, even though the existing comment notes that the child lookup also returns the object's own renderer, so `SetAsFadeGo` runs twice on it. Whether that repeat matters deserves its own look, separate from a pure naming pass. Mixing a behavior fix into a rename would make the rename harder to review. I'm also leaving `RegisitOnLoaded` alone, because it is a member name defined elsewhere and renaming it reaches beyond this file.

Since behavior must not change, a check only needs to confirm the class still compiles. Fading should still touch the same renderers and materials as before, and objects whose prefab is not loaded should still get the callback registered.